The DDS reader and topic wrapper classes build their subscriber, data-reader and topic configurations using long namespace-qualified type names, and the qualification is inconsistent: one is fully qualified, others only partly. This makes the setup code hard to read and maintain. Tidy it so these configuration types read cleanly, with no change in behaviour.

In DdsReader<T>, the setup chain calls GetOrCreateSubscriber with a SubscriberConfiguration written as Transport.Channels.internals.SubscriberConfiguration. It then calls GetOrCreateDataReader<T> with a DataReaderConfiguration spelled out in full as ElviLor.Enc.Net.Transport.Channels.internals.DataReaderConfiguration. DdsTopic<T> does the same with Transport.Channels.internals.TopicConfiguration. All three live in one namespace, so the noise comes only from repeated qualification, and in two different styles. I'll add a using directive for ElviLor.Enc.Net.Transport.Channels.internals next to the existing ElviLor.Enc.Common import and drop the prefixes. An alias would also work, but a plain using directive is the simplest option for one namespace.

The main risk is ambiguity. If another imported namespace, or ElviLor.Enc.Net itself, also defines a SubscriberConfiguration, DataReaderConfiguration or TopicConfiguration, the short names would stop resolving or bind to the wrong type. I still need to check that before relying on the import. Nothing else should change: the WithQos(Profile) calls and the null checks on instance stay as they are, so a successful compile plus the existing reader and topic tests should be enough to confirm it.